During a race the on-screen buttons have to work with real taps, and today they don't reliably. When the camera is inside a tunnel section's box, a tap on Pause can be caught by that box and never reach the button. The hearts warning window sits behind the camera, so its close, buy and main-menu buttons can't be tapped. Separately, when the race timer runs out, the time-over signal is sent again on every frame, so the score is reported more than once. I want every button tappable at any moment, and a timed-out race to end exactly once.

The race tests press buttons with Click and then often add a Host.Frame. That probably calls the button directly and never casts the tap ray from the camera, so it can't see what a real finger hits. The scene puts the HUD at z 10 under the camera, the instructions at 9 and the pause menu at 8. The hearts window is built with Window, which always places it at z -1, behind the camera. Tunnel sections are ordinary prefabs with box colliders, including an Ending box as wide as the tunnel and one unit deep. When the camera's z falls inside that box, the ray starts inside it and meets it before any button. The timer has the same kind of fault: TimeEasy clamps the time at zero and sends TimesOver on every frame while it stays there, so the race ends, and is scored, repeatedly.

To fix the taps I'm going to put each section root and its direct children on Unity's Ignore Raycast layer, layer 2. The other options I considered were shrinking the boxes, which would change the gameplay triggers, or filtering hits in the input code, which spreads the fix across every button. I'm also moving the HUD and the menus under a new CameraFront object scaled to 0.1. Their local offsets stay the same, but they end up a tenth as far from the camera, nearer than anything in the tunnel. Window gains a z parameter whose default stays -1, and the hearts window passes 7 so it sits in front of the camera. InputsGUI has to come out from under the HUD. A GUITexture reads its position as viewport units, so once the HUD is nested under a scaled parent those pads would move; they stay at the origin. I'm also raising the camera to y 2 so it sits above the tunnel axis where the pickups lie. I still need to check that nothing else counts on the old camera height.

For the timer, the send is guarded with GameState.isPlaying. TimesOver then fires once and the next frame's check fails. The time is still clamped at zero first, so the display can't go negative.

In the tests, a TapInSectionBox helper starts a touch on the button and runs frames until some "Ending" object's z is within 0.5 of the camera's z. Then it lifts the finger. That reproduces the failing moment on purpose rather than by luck. The pause test repeats that four times: tap Pause, check that the race is frozen to within 0.01 over a second, tap Resume, run 1.5 seconds and check that the player has moved more than a unit. The run grows from 0.5 seconds, probably so the next Ending box is reached on each pass. The remaining Click calls become TapObject, which I expect already runs the frame itself, so the trailing Host.Frame calls go away.

The TotalCubes check compares against GameState.totalCubes instead of a hard-coded 300. That way it doesn't depend on how many cubes get picked up on the longer route.

The tests should pin down that the timed race logs "PlayService: score" exactly once. They should also cover the full hearts window with no hearts left: it grows in, Close shrinks it below 0.01, Buy raises currentHearts to 2, and Main Menu loads MainMenu. These buttons were never tappable before, so they belong in the test.